The vehicle script is full of bare numbers: the lighting-mode and game-state codes, the road's x-limits (±6.05), the collision side codes (-1, 1, 0), full health (100) and the health penalty for a side hit (1080). The same values are repeated in the control, global, game-over, lighting and speedometer scripts. Tuning the road width or a speed limit, or reading what "gamestate != 1" means, requires hunting down every copy. I want these values named and defined in one place so the scripts stay in sync and read clearly. Gameplay must not change.

In `Vehicle`, `Start` turns off the child lights unless `Global.lightingMode` is 2. `OnCollisionEnter` returns early unless `Global.gamestate` is 1. The side-collision handling nudges the car only if the new x-position stays inside -6.05 to 6.05. It then calls `mildCollision` with -1, 1 or 0 depending on the side. A fatal hit calls `Global.reduceHealth(100)`, and `mildCollision` sets `reduceHealth` to 1080. Every one of these is a literal whose meaning lives only in my head. Several are duplicates: `Control.Awake` has its own -6.05/6.05 bounds, `Global.reset` its own 100s, `StartGameOver` writes state 2, and `LightingMode` switches on 1 and 2. Changing one copy without the others would quietly desynchronise the game.

A `Constants` class already exists, since `Global.reset` uses `Constants.STATE_RUNNING`, so that is where these belong. The alternative would be serialized fields on each MonoBehaviour, set per prefab in the inspector. That would scatter the values even more and make it easy for two objects to disagree. Enums for state and lighting would be tidier, but `Global.gamestate` and `Global.lightingMode` are compared as ints and used in `switch` cases, so int `const` fields are the smallest change. They are also valid as case labels. I'll add `LIGHTING_NIGHT`/`LIGHTING_MORNING`, `STATE_GAMEOVER`, `ALLOWED_X_MIN`/`ALLOWED_X_MAX`, `SIDE_LEFT`/`SIDE_RIGHT`/`SIDE_BOTH`, `MAX_HEALTH`, `MAX_FUEL` and `HEALTH_SIDE_COLLISION`. I'll also add the speed and fuel values used in `Control`: `SPEED_LOW`, `SPEED_HIGH`, acceleration, retardation, `FUEL_PER_SPEED` and the score-factor pair.

The values must equal the literals exactly, or behaviour shifts. The x-bounds stay strict comparisons against ±6.05. The side codes keep their current mapping: moving right after a hit on the car's left edge reports -1, and a centered hit reports 0. `CollisionIndicator.setCollisionLevel` presumably relies on those ints, so it needs a look. `Speedometer` divides by 70 to get degrees per unit of speed. Pointing it at `SPEED_HIGH` keeps the gauge tied to the real top speed, and the comment there should still hold. `MAX_HEALTH` is used both to reset health and as the fatal-hit damage, so both stay at 100. `MAX_FUEL` is a separate constant even though it also equals 100.

No behaviour is meant to change, so a test should assert that each constant equals the literal it replaces. It should also run a sample of the game logic, such as fuel consumed per second at the low and high speeds, and check that the results are identical. I'll grep for any remaining 35, 70, 6.05 or state literals that I missed.